In the appointment rescheduling view, the URI variables that point at the available-slots endpoint and at the reschedule endpoint are both named `uriDelApioRequest`. The name suggests a delete request and says nothing about what each call does. That makes the code harder to read and to maintain. Each variable should be named for the endpoint it targets. Behaviour must not change: same URLs, same requests, same response handling. The naming should also match the sibling appointment views being tidied alongside it.

The method that loads slots builds a Uri for `/api/Common/Get_Available_ApptSlots` with the ClinicID and AppDateYYYYMMDD query parameters and passes it to `Apiclient.GetAsync`. The reschedule method builds a Uri for `/api/Common/ResecheduleFutureAppointment` and passes it to `PostAsync` with the JSON content. Both locals are called `uriDelApioRequest`. That looks like a name carried over from a delete call, and it actively misleads anyone reading either method. Because each one lives in a different method, there is no conflict. The problem is only readability.

I'll rename them `slotsUri` and `rescheduleUri`. The sibling Rabet/Cerner views are getting the same names for their equivalent calls, so all the appointment views will read the same way. I'm keeping this a pure rename. I won't pull the URL building into a shared helper or fix the "Resechedule" spelling in the endpoint path. That path is what the server exposes, so changing it would change behaviour. Other names here, such as `apiResponse` and `content`, are already descriptive, so I'll leave them alone. Each variable is used only in its own method, so the one declaration and one use per method are all that change. A compile will confirm nothing else refers to the old name. No new test is needed, because the request URLs, HTTP verbs and branching on `IsSuccessStatusCode` stay exactly as they are. A check that slot loading and rescheduling still hit the same endpoints would cover it.